When a game object adds a new object, or the player object is taken out with DelFollowed, while the object list is being looped over through Objects, the underlying list changes mid-loop and the enumeration fails. Spawning during an update or collision pass should work without crashing. Objects added or taken out during the loop should take effect at the next Update, the same way objects marked for removal already do.

Today Objects is an iterator that walks the objects list directly. Removal during a pass is already safe, because marked objects sit in toremove until Update clears them. But Add writes straight into objects, backgroundobjects, or through AddFollowed, and DelFollowed calls objects.RemoveAt(0) directly. When either runs from code that is inside a foreach over Objects, the list changes under the enumerator and the next step throws. I could loop over a copy of the list each time, but that allocates on every pass. Mirroring the existing removal deferral is cheaper and keeps one rule: changes made during a pass show up after Update. So I keep a looping counter that the iterator raises on entry and lowers in a finally block. The finally matters because a loop that breaks early disposes the iterator, and the counter must still drop back. A counter rather than a flag lets nested loops work. While the counter is above zero, Add parks the object in a toadd list and DelFollowed queues objects[0] into toremove.

For simplicity, background objects and the player are deferred too, even though background objects are not walked by Objects. lastadded is still set right away. In Update, after removals, I swap toadd for a fresh list before re-adding, so no list is changed while it is being walked. Each parked object then goes back through Add and lands in its proper list. Tests should check four things: adding during a loop does not throw, and the new object appears only after Update; breaking out of a loop early leaves later adds immediate; DelFollowed during a loop removes the player at Update; and nested loops behave correctly.